In the customer add/edit screen, browsing for a customer photo fails when the chosen JPEG carries no resolution metadata. Such files are common, and the photo should still appear, resized into the photo box, instead of the screen breaking. A regression test should cover a JPEG of this kind.

The private static resizer in SearchAddEditCustomer, FixedSize, builds a new 24bpp Bitmap of the target width and height. It copies the source image's HorizontalResolution and VerticalResolution onto that bitmap through SetResolution, then clears to the form's back colour and draws the source with high-quality bicubic interpolation. A JPEG saved without DPI metadata reads back with a resolution of 0. SetResolution refuses a zero value, so the call throws before anything is drawn. I plan to copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution, which seems right for an on-screen thumbnail. I prefer this to inventing a fallback DPI because the value only matters as metadata here. I'll add a comment explaining the guard.

For the test, I'll make an 8×8 white bitmap and save it as JPEG to a memory stream. Reading it back through Image.FromStream should give the zero-resolution case, and the test asserts that directly, so it still means something if GDI+ behaviour changes. FixedSize is private, so the test calls it by reflection, asks for an 8×8 result, and checks that the centre pixel is bright. That confirms the image was actually drawn.